Copying or cutting appointments in the scheduler and then pasting them no longer works on current .NET. The copy seems to go through, and the clipboard reports that it holds appointment data. But reading that data back relies on a binary formatter, which the runtime no longer provides, so paste creates nothing. Users expect copy and paste, and cut and paste, to place the appointments at the selected cell, as before. Paste should also stay unavailable when the clipboard no longer holds what was copied, for example after another application has replaced its contents.

Today CopyToClipboard builds a list of AppointmentItemData with SerializableItemDataHelper.CreateAppointmentData. It wraps the list in a DataObject under the format named after IEnumerable<AppointmentItemData> and hands it to Clipboard.SetDataObject. CanPasteFromClipboard checks Clipboard.ContainsData for that format name and whether an appointment can be created. PasteFromClipboard then asks Clipboard.GetDataObject() for the data. For a custom type, getting the object back out of the system clipboard goes through a binary formatter. On .NET without it the cast yields nothing, or the read fails, so paste does nothing even though the format is present.

I could write my own serialization of AppointmentItemData, but that means deciding a stable format for every field, and the data already travels as objects during a drag. A simpler fix is to keep the DataObject I put on the clipboard in a static field of the controller and read from that directly when pasting. I still check Clipboard.ContainsData for the format, so the clipboard stays the source of truth for whether a paste is available. If another program overwrites the clipboard, paste turns off. CanPasteFromClipboard must also require the stored object to be non-null, so that a copy made by some other process, which this process holds nothing for, does not enable a paste it cannot perform. Pasting then reads the stored object's data with GetData(Format). The existing null and empty checks stay in place. The class summary should say why the copied object is kept.

Cut removes the selected appointments after copying. The selection handling for removed appointments probably needs a look alongside this, so that nothing stale is left selected. Tests should pin down four things: copy then paste creates matching appointments starting at the selected interval; cut then paste works the same way; paste is unavailable before any copy; and paste becomes unavailable once the clipboard is replaced with plain text.